The DirectShow source control in SolnoVo.Controls uses placeholder and vague local names throughout, such as `foo`, `test`, `track`, `resstring`, `output2` and `tempparent`. They appear in the code that parses device modes, removes duplicate modes, fills the resolution, pixel format and frame rate combo boxes, and restores selections after the device settings dialog. Anyone reading or fixing this code has to work out what each variable holds. The names should say what they hold: a parsed capture mode, a line of device output, the selected resolution, the saved parent. Behaviour must not change at all.

The control builds `_dShowList` from the device query output. It splits `resultbuffer` on newlines, checks that the first line is not empty, then splits every line on spaces. From each token array it builds a `DirectShow` entry with `Name` set to the device and `Width` parsed from the first token, and it adds the entry only if no existing entry has the same name, width, height, color space and frame rate. The populate methods then filter `_dShowList` by the selected source and, where relevant, by `SourceColorSpace` to fill the combo boxes. The settings handler stores `_parent` in a temporary, nulls it while the selections are restored, puts it back and calls `UpdateLayer` once.

None of this is broken. The problem is readability. The same placeholder `foo` means a combo box item in one place, a freshly parsed mode in another, and a lambda parameter and loop variable in the populate methods. `test` is an existing list entry in the duplicate check. `track` holds the split resolution string. `resstring` and `output2` say nothing about what they hold. A reader who follows the duplicate check or the frame rate loop has to keep translating.

I'm renaming locals only. A parsed or listed `DirectShow` entry becomes `mode` everywhere, so it reads the same across the parse, populate and frame rate code. In the duplicate loop the existing entry becomes `known`, which contrasts with `mode`. The first output line becomes `firstLine`, and the per-line token arrays become `lineTokens`, with `line` as the range variable. The split combo text becomes `resolution`, the combo item in the selector becomes `item`, and the stashed parent becomes `savedParent`. I'm keeping `res` as the foreach variable over `lineTokens` because its indexing is short and local. I considered pulling the duplicate check into a helper or replacing it with a LINQ `Any`, but either changes the shape of the code. The aim here is names only, so I'm leaving the structure as it is.

I need to watch for collisions. In the populate methods the lambda parameter and the foreach variable are both called `mode`. That already compiles with `foo` in both places, because the lambda sits in the collection expression, which is outside the loop variable's scope, so reusing one name is fine. Inside the frame rate loop, `resolution` must not clash with anything else in that method. I still need to check the rest of the method body, since the LINQ range variable `resolution` lived in a different method. The field `_parent` and the public properties keep their names, so callers are unaffected. Only locals change.

Nothing else needs to change. These are method-local names, so no other file refers to them. I should still search the file for any leftover `foo` or `tempparent` to make sure none is half renamed, especially in the settings handler, where the save and restore must use the same name.

A test can only check that behaviour is unchanged. Feeding a sample device output with a repeated mode should still give one `_dShowList` entry per distinct combination. The resolution and color space lists should still skip duplicate strings. Frame rates should still be limited to the selected source, color space and resolution. After the settings dialog, `UpdateLayer` should still run only once, with `_parent` restored.